When the installer gets the program folder on the command line (for example "-install,<dir>"), the OpenVPN registry settings for config_dir and log_dir come out wrong. They should point to the pure_ovpn config folder and the pelvatec logs folder whether or not a path is passed.

Today SettingsDirectory and ovpnconfigpath are set only inside the try block that reads local_preferences.json. That block probably runs only when no program path is given, which is the other side of the args.Length > 1 check. When args[1] supplies ProgramPath, both fields are never assigned. Anything later that builds the config_dir and log_dir registry values from them probably gets empty or null paths. Both locations depend only on CommonApplicationData, not on the arguments or the preferences file, so I'll assign them once, right after ProgramPath is cleared and before the argument check. I prefer this to copying the assignments into the other branch, because that would leave two copies to drift apart.

The preferences branch still logs SettingsDirectory and reads the JSON from it, so it keeps working with the values set earlier. I still need to check the uninstall path to see whether it uses these fields. A test should run "-install,<dir>" and assert that config_dir and log_dir in SOFTWARE\OpenVPN match the pure_ovpn config and pelvatec logs folders. Another test should cover install without a path, which reads ApplicationPath from the preferences file.